El_Rating and El_RatingStars each carry their own copy of the loop that climbs the visual tree to find the material's Razdel and Podrazdel before a vote. The two copies can drift apart. Both controls should find the host material by one shared path, so they always agree.

Today the vote handler in El_Rating starts from Me and walks up with VisualTreeHelper.GetParent until it reaches an element whose type has an MDClass property. It then reads Razdel and Podrazdel late-bound off that element's MDClass. El_RatingStars does exactly the same. Any fix to how the host is found, such as a different stop condition, would have to be made twice. I'll move the loop into one helper on El_RatingStars, a Friend Shared HostMaterial that returns the MaterialDirector or Nothing. El_Rating calls that helper, which keeps the late binding in one spot.

The edge case stays the same. If no ancestor has MDClass, the helper returns Nothing, and Razdel and Podrazdel keep their old values. I also need to check the type returned by CObj(El).MDClass, since the helper now claims it is a MaterialDirector. A test should place each control inside a host that has MDClass and confirm both pick up the same Razdel and Podrazdel. It should also confirm neither throws when there is no host.